The main menu's panels 3 and 4 each build their own "mm:ss.s" time text from a value in seconds (125.4 should read "02:05.4"). The two copies are identical and separate from the game's general time formatting, so they can drift apart. Both panels should display times exactly as the rest of the game does.

Today cases 3 and 4 of the panel switch in MainMenu each repeat the same three steps. They round zahl to tenths, take whole minutes with Mathf.Floor of the rounded value over 600, then subtract those minutes to get the seconds. The result is printed as min "00" plus ":" plus sec "00.0". Rounding before the floor is what keeps 59.96 from showing as "00:60.0", and whatever replaces this must keep that. The formatting also uses the current culture, so on a comma-decimal device it probably shows "02:05,4" and not "02:05.4".

I want both panels to call the shared TimeToString(zahl) on the class. That removes the duplicated arithmetic and the min/sec locals. I still need to check that TimeToString does the same rounding and zero padding, and how it handles the decimal separator. A test should pin 125.4 to "02:05.4" and cover the rollover near a full minute. It should also run under a comma-decimal culture, which the reworked Fresh.OnCommaDecimals helper makes simple to set up and restore.